A stage whose enemy count exceeds the enemy pool, such as one set to 150 enemies, should still spawn its enemies. Also, a large enemy inside its own enlarged reach should be chosen as the nearest target even when it lies beyond the base reach.

The living-enemy count loop runs from 0 to EnemyNum and indexes _enemys[i]. Its comment assumes a slot exists for every index below EnemyNum. When a stage's enemy number is larger than the pool, the loop reads past the end of _enemys, and that probably breaks spawning. The count only needs to cover the slots that exist, so I'll bound the loop by the smaller of EnemyNum and _enemys.Count. I won't grow the pool here. When EnemyNum is at or below the pool size, nothing changes. A test should set the first stage's enemyNum to 150 and check that an active enemy still appears.

In the nearest-target search, bestDistance starts at the base distance. Enemies that qualify through a size-scaled reach, but stand farther than that base distance, probably never beat it, so NearBestEnemyData misses them. If bestDistance starts at float.MaxValue, the reach check alone decides which enemies qualify, and the comparison then picks the closest one. A test should enlarge one enemy to size 2, place it 80 units from the attack point with a base reach of 50, and check that getEnemyNear returns it.